In the weighing (Pesada) part of the bulk-load screen, a few situations currently crash or silently lose data. A row not matched to an animal cannot be turned into a weighing entity. A source record with no validation code stops the view model from being filled, so later fields such as the validation error and the responsible person are left blank. A responsible id missing from the cached list has the same effect. Double-clicking the results grid with no focused row throws. These cases should be tolerated quietly so the loading workflow keeps working.

At present, four places dereference values that can legitimately be absent. When building the entity, `vm.AnimalId.Value` is read directly, so any view model without an AnimalId throws. When filling the view model from `entidadOrigen`, `CodigoValidacion.Value` is read whenever the column is requested, and `responsable.Nombre` is read after a `FirstOrDefault` on `RepositorioParametros.Responsables`. Going by the existing comments, those exceptions are swallowed by an empty catch. That makes them worse than a crash, because every field after the failing line (ErrorValidacion, Responsable, EntidadOrigen) is simply skipped with no sign of it. The double-click handler casts `GetFocusedRow()` and reads `EntidadOrigen` without a null check, so clicking with no focused row throws.

I want the smallest fix at each spot, not a restructure. For AnimalId I use `GetValueOrDefault()`, so unmatched rows still produce an entity with AnimalId left at its default. Whatever later consumes or saves that entity probably needs a look to confirm a zero AnimalId is handled there rather than just moving the failure downstream. For CodigoValidacion I add a `HasValue` guard and do not assign a default. That way a null source keeps whatever the view model already held instead of overwriting it with 0, which could be read as a real code. For the responsible name, `responsable?.Nombre` gives null when the id is not in the cache. I could have removed the empty catch instead, but that would surface exceptions for data that is merely incomplete. Guarding the specific accesses keeps the rest of the fill running.

In the double-click handler, a null-conditional on the cast result leaves `EntidadLleno` null, and the existing `EntidadLleno != null` check then does nothing. The hard cast to `VM_CargasPesada` remains. Since this grid presumably only holds that type, I leave it alone. The comment about the cast failing for other types can go, because the new comment covers the case that actually occurs.

Tests should cover several cases. A view model with a null AnimalId should produce an entity without throwing. A source with a null CodigoValidacion and a non-null ErrorValidacion should still have ErrorValidacion and Responsable filled, and its prior CodigoValidacion left unchanged. A ResponsableId absent from the cached list should give a null Responsable while the fields after it, including EntidadOrigen, are still populated. A double-click with no focused row should open nothing and raise nothing. The comments next to each spot also need rewriting, since they currently describe the throwing behaviour.